When posting a document such as a quotation, the detail rows sent to the posting procedure have stock code and unit of measure in the wrong slots. The header has a similar problem with bill email and bill attention. Fields land in the wrong columns, so posted lines come out wrong. The values should arrive in the order the procedure's table parameters declare.

The service builds `dtDetail` rows positionally as DocumentNo, id, stockCode, uom, description and so on. The table-valued parameter declares @Uom before @StockCode, so each line's stock code goes into the UOM column and its UOM goes into the stock code column. The header row has the same mismatch: billAttn is written before billEmail, but the declared order is @BillEmail and then @BillAttn. Nothing maps these by name, so only the position counts. I will reorder the row values to match the declaration. Renaming the DataTable columns would not help as long as the rows are filled by index.

In this test, the expected first four detail values for pfWebPostQuotation become "BIN-1", "1", "PCS", "STK001". The other posting test should do the same for details and also pin headerRow[17] and headerRow[18] to the email and then the attention. Both tests need to fix the order itself, so a swap that happens to look plausible cannot pass.